Presence updates (a user's status changing) never reach the components that subscribe to a user's live status. They only reach typing-indicator subscribers. Also, when the connection actor restarts after a failure, it re-sends the message that crashed it to itself, which can loop forever. Presence should go to live-status subscribers, and restarts should not replay the failing message.

The presence handler deserializes a UserPresenceMessage and then looks up subscribers by UserId. It looks in TypingEventSubscribers, so anyone registered for presence through LiveEventSubscribers never gets a status switch. Presence has nothing to do with typing, so this is plainly the wrong dictionary. The fix is to use LiveEventSubscribers for both the ContainsKey check and the iteration. I should check that LiveEventSubscribers keeps the same per-user collection shape and subscriber type, so the switch on Status still compiles. I also want to know whether typing subscribers were relying on getting presence messages by accident.

PreRestart logs the error and then calls Self.Forward(message). That puts the very message that caused the exception back in the mailbox, and a poison message would then cause restarts without end. Calling base.PreRestart(reason, message) restores the default behaviour of stopping children and running PostStop before the restart. The cost is that the failing message is dropped rather than retried, which is what I want. A test should check that a presence update reaches live subscribers, and that a message which throws is not processed again after the restart.